Across the view models, the code for invoice status filters and list printing is full of casts that do nothing. Decimal comparisons against zero carry explicit `(decimal)0` casts. Every "print the visible rows" path re-casts the grid's `VisibleItems` to `ObservableCollection<object>` before selecting the typed rows. These casts clutter already dense lambdas, hide what the code does and raise redundant-cast warnings in the IDE.

The avoir screen's paid, partially paid and unpaid filters, and its multiple and list print actions, should read without that noise. Filtering results and printed content must stay exactly as they are today.

In this view model the status filter switch builds `filterdata` lambdas. Case 1 keeps rows where `netapayer == (decimal)0`. Case 2 keeps rows with `acompte > (decimal)0` and `acompte < totalttc`. Case 3 keeps rows with `netapayer > (decimal)0`. The print command has three branches: multiple avoirs, a list, and a list with the last flag set to true. Each one falls back to `grid_detail.VisibleItems` when fewer than two rows are selected, and each casts it with `as ObservableCollection<object>` before projecting to `Galvalia.Model.cavoir`.

Neither kind of cast adds anything. The integer literal 0 converts implicitly to decimal as a compile-time constant, so `m.netapayer == 0` compares against the same decimal zero. That still holds if these properties turn out to be nullable decimals, because the lifted comparison behaves the same. If `filterdata` is an expression tree handed to a query provider, I expect the same constant node, since the conversion happens at compile time rather than as a runtime Convert. I want to confirm that against the generated SQL.

For `VisibleItems`, I'm relying on the grid exposing it with a static type that already supports `Select` over objects, most likely `ObservableCollection<object>` itself. Then the `as` is an identity conversion, and calling `Select` directly is equivalent. I need to check the grid's declaration before editing. If the property were only `IEnumerable` (non-generic), dropping the cast would not compile. If it were a different runtime type, the old `as` would have produced null anyway. A comment in the stock view model says it assumes `VisibleItems` is an `ObservableCollection<object>`, so that assumption is already stated in the code.

I'm deliberately not touching the `SelectedItems` casts in the same branches. `SelectedItems` is probably typed more loosely, such as an `IList`, so the cast there may be doing real work. That needs its own look rather than a blanket removal. The same rule applies to decimal literals with a fractional part. `(decimal)0.09` in the bl filter elsewhere has to keep its cast, because 0.09 is a double literal and does not convert to decimal implicitly. Only the bare zero comparisons lose their casts.

The same cleanup runs through the sibling view models: retourprod, produit, stock, the barcode print parameters, ccommande and fbl. Related redundant casts go at the same time: the `(long?)` in the supplier `Contains`, the `(int)` on sous-famille and famille ids, the ExpandoObject `as IDictionary`, and the `(ccommandeViewModel)` cast when opening the command window. Each of those also needs its declared type checked first.

A test should pin behaviour, not syntax. It should run each status filter case over a fixed set of avoirs covering zero, positive and partial `acompte`/`netapayer` values and check that the selected rows match today's selection. It should also check that each print branch, given no multi-selection, receives exactly the visible rows in grid order.